The test bed's form has no test covering generic date and option inputs on an endpoint such as /Account/GetUsageByPeriod (GET). Users expect a start date to mean the beginning of its day and an end date the end of its day. Option inputs should only take values from their offered list. Both need a test so they don't regress.

The existing tests drive the form through the Run, Open, Input and Execute helpers and check the JSON built for the query, for example that added name/value rows get appended. Nothing yet checks how DateTimePicker and ComboBox inputs are serialised. Whether the form already widens dates to whole days and fills combos from a list still needs a look. If it doesn't, that is a form change and not part of this test.

I'm adding a fact that opens GetUsageByPeriod, sets StartDate and EndDate with non-midnight times, picks "Week" for GroupBy, and asserts the Query object exactly. The start date should fall to 00:00:00 UTC and the end date should rise to 23:59:59.999 UTC, written in round-trip "o" format. The mid-afternoon start and early-morning end times check that truncation and extension are applied per field and not just passed through. Setting SelectedItem to "Week" only works if the combo holds that item, so the test also checks that the options come from the list.